The pool helper in Cyrotor.Mercury.UI.Helpers throws a NullReferenceException when the definition database for TDefinition doesn't exist, or when the empty-check property runs before any pools are created. Missing databases or pools should just mean "nothing there": no definitions, and the helper reports empty instead of crashing.

In the setup code I fetch the database with Databases.GetDatabase<TDefinition>(false). The existing comment says that can yield null, and the null-conditional GetOrderedValues then leaves definitions null. The foreach that fills authorisedPrefabGUID enumerates that array directly, so it throws. The emptiness getter has the same shape: it walks pools.Values without checking whether pools is null, which probably happens if the getter runs before pools is assigned. I'd rather not fetch the database with true or throw early. A missing database looks like an expected case here, so I'll treat it as an empty set of definitions by enumerating definitions ?? Array.Empty<TDefinition>(). I'll reword the comment to match. For the getter, I'll return true when pools is null. That is consistent with the property's meaning, since no pools means no items.

Nothing else in this file needs to change. Other uses of pools may still need a look for the same null case. A test should construct the helper without a registered TDefinition database. It should check that construction succeeds and authorisedPrefabGUID stays empty. It should also check that the empty property returns true when pools is null.